Every test class in the suite repeats the same per-test setup and teardown: a fresh host start with its own temporary PlayerPrefs file, deleted afterwards. They also carry near-identical copies of the hero-creation and spawn-a-unit-beside-the-hero helpers. The copies drift apart and make new tests tedious to write. Shared setup and helpers are wanted, with test behaviour unchanged.

Today HeroTests implements IDisposable itself. Its constructor calls Host.Reset and points Host.PrefsPath at a temp file named after the class plus a Guid. Dispose resets the host, clears LoadScene, deletes the file and nulls the path. SkillRestTests, MajorsTests and SkillPassiveTests do the same. Each also has its own CreateHero with a slightly different signature. SkillPassiveTests takes only a career, and HeroTests inlines the clicks through "heroCreate/choose". I'll put all of this in one abstract base, GameRun, in the shared setup file. It builds the prefs file name from GetType().Name so each class still gets its own prefix. It exposes CreateHero(career, major) and Beside as protected static helpers.

In HeroTests, CreateHeroAndRunAgain becomes CreateHero(0, 0). The old code clicked the first "prefab(Clone)" child twice, which probably matches child index 1, the first entry after the slot template. I should check that this holds. The shared CreateHero also resets the host and deletes the prefs file before starting level2. HeroTests did not do this, but the constructor has already reset the host and the prefs file has not yet been written, so it should be harmless. The existing hero tests passing unchanged is the check that needs to hold.